The blended step segment shows the wrong labels and units. The convenience constructor labels the dwell and end-percent fields with the primary-percent and secondary-gas-selection texts, and the dwell time is formatted with the first value's units instead of time. The segment should read naturally and show dwell time correctly.

The short constructor of BlendedStepSegment takes a step size, a dwell time in minutes and an end percent. It passes fixed limits to the full constructor along with two label resources, Resources.PrimaryPercent and Resources.SecondaryGasSelection. Those labels belong to other segment types. In this segment they sit in front of the dwell time and the end percent, so the text reads as nonsense. The segment should read as "step … for … until …", so the labels I want are Resources.For and Resources.until. Both probably already exist, but I still need to check that, along with their casing and wording. Separately, the Value2 getter converts _value2 with UnitsGuid. That is the first value's percent unit. Value2 is validated as TimeMinutes, so the getter should use UnitsGuid2.

I'll check that the Value2 setter and the validator also use the second units. If the setter parses with UnitsGuid, the display and the parse won't match. A test should build the segment through the short constructor and pin down the label arguments that reach the base. It should also check that Value2 round-trips a dwell time through UnitsGuid2 unchanged when the percent units differ. The limits of 0–100 and 0–10000 stay as they are.